The butt-fusion test class has a static constructor that fakes a PresentationCore assembly at run time, containing ImageSource and BitmapSource types, so the owner types that mention BitmapSource can load under Mono. This workaround is no longer wanted in the tests. They should run without producing a substitute WPF assembly, so the suite depends only on real assemblies and stays simpler.

Right now ButtFusionTests hooks AppDomain.CurrentDomain.AssemblyResolve in its static constructor. When the runtime asks for a name starting with "PresentationCore,", the handler builds one dynamic assembly, caches it, and returns it. That assembly has an abstract System.Windows.Media.ImageSource and a BitmapSource deriving from it. The doc comment says the reason is that IWelderOwner.Logo and Wlasciciel name BitmapSource and Mono lacks PresentationCore. The hook is process-wide. It stays registered for every test in the run and quietly changes how PresentationCore resolves everywhere, which is a poor thing to keep in one test class.

I plan to delete the static constructor completely, along with its comment and the System.Reflection.Emit using, since nothing else in the file uses Emit. System.Reflection stays because other code may still use it. I am not replacing the hook with a narrower or per-test resolver, because what I want is for the tests to rely on no fake assembly at all. What I still need to check is whether the owner types still reference BitmapSource in a way that forces PresentationCore to load during these tests. If they do, the tests will throw on Mono, and that reference has to be handled in the production code instead. After that, the butt-fusion tests must pass on Mono with no resolver installed.